The section banner comments in the main window code-behind carry letter prefixes ("A. start, H. command line", "B. navigation", "C. the grid", "E. search", "F. selection", "G. duplicates"). These letters no longer mean anything to a reader. There is no D section, and H is folded into A. The letters suggest an order and an external outline that the file doesn't follow. The banners should just name what each section covers, so navigation stays clear without misleading numbering.

MainWindow is split into regions by banner comments of the form "// ====== X. name ======". The letters look like they came from a planning outline: A, B, C, E, F, G, with H merged into A's banner as "A. start, H. command line". D is skipped. The part between the grid section and search, where Settings_Click lives, has no lettered banner of its own here. A reader scanning the file would reasonably go looking for a D section or for some document that explains the lettering. Renumbering to close the gap would only keep the fragile scheme, and it would need redoing every time a section is added or moved. Dropping the letters and keeping the descriptive names is simpler and ages better.

This is a comment-only change. Every banner keeps its "=" framing and its wording, and only the "X. " prefix goes. The combined first banner becomes "start, command line". No code, behaviour or localized strings (the L.T / L.F calls) change, so there is nothing for a test to pin down beyond the build still compiling. It is probably worth a quick search elsewhere in the project for references to these section letters, for example in notes or other comments. If any turn up, they would need the same treatment.